The nested holder classes in RxMenu that cache the dynamic invoke call sites for the selection and setup callbacks have meaningless names (ale, alf). Anyone reading the menu code cannot tell which cache serves which callback. They should have descriptive names so the code reads clearly. The behaviour stays exactly as it is: lazy creation of one shared call site per callback kind.

RxMenu keeps two private static nested classes, ale and alf, each holding a single static PSInvoke field, Site0. When a selection happens and m_selectionCallback is set, the code creates ale.Site0 on first use as a one-argument PSInvoke and calls InvokeAction1 with the callback and the data. The setup path does the same with alf.Site0, as a zero-argument PSInvoke called through InvokeAction0. The names give no clue which is which, so a reader has to trace the call sites to find out. I'm renaming them to SelectionCallbackSites and SetupCallbackSites. I'm keeping the Site0 field and the lazy null-check pattern as they are, because a rename is enough and reshaping the caching is out of scope. The enchanting slot container has the same kind of holder, atc, which becomes SlotClickSites, so the naming stays consistent across controls.

These classes are private and nested, so every reference should be inside RxMenu. Even so, I should search the file for any leftover use of ale or alf. There is no behaviour to test beyond what already exists. A build check, plus selecting and setting up a menu so that both callbacks still fire, covers it.